When a RichTextBox uses the RTF binding helper and its bound source starts as null, which is also the property's default, edits the user types never reach the bound source. Edits only flow back once the source has changed at least once. Two-way binding should work from the start, even when the source never changes.

Right now the only place Rtb_TextChanged gets attached is inside OnRtfSourceChanged, and the old comment there admits it. Property-changed callbacks only fire when the effective value actually changes. A binding whose source is null produces default(string), so no change is registered, the callback never runs, and the TextChanged handler is never hooked up. The RichTextBox then edits freely, but nothing is pushed back through the BindsTwoWayByDefault binding.

I want a hook that runs whenever the value is set, whether or not it differs from the default. A CoerceValueCallback on the existing FrameworkPropertyMetadata does this. In it I detach and then reattach the handler, as OnRtfSourceChanged already does, so the handler is attached exactly once no matter how often coercion runs. I skip reattaching the handler when GetIsUpdating is true, matching the existing guard. Coercion returns baseValue unchanged. I also update the comment in OnRtfSourceChanged. A test should bind to a null source, type into the box, and check that the source receives RTF. It should also check that repeated sets leave only one handler, so no updates are duplicated.